Submitting the account form a second time with the same email sends the account record again instead of recognising it. The record written should use the same field names that the existing-record lookup reads, so each account is sent only once.

Right now the record passed to _collectionReference.AddAsync is an anonymous object whose properties are literally named key, email, phone, name and time. The query earlier in this method probably looks for existing records by fields whose names come from StringTable.GetText173() and GetText174(). If those names differ from "key" and "email", the lookup never matches what was written, and every submission adds a new document. An anonymous type cannot take its property names from a method call, so I will build a Dictionary<string, object> keyed by the same StringTable calls. That ties writer and reader to one source. Hard-coding the names as new literals would let them drift apart again. Phone, name and time keep their literal names, and time is still the FetchOnlineTime Unix timestamp. The change also needs a System.Collections.Generic import.

A test should submit the form and read the stored document. It should check that the key matches LoadLicenseKey() and that the email, phone, name and time fields are correct, using the StringTable names for key and email. It should then submit again with a differently cased email and assert that the store still holds only one document.